Two bugs show up in play. When time passes 12 by more than one hour, the clock lands on 1 no matter how many hours were spent, so a two-hour repair started at 12 shows 1:00 pm instead of 2:00 pm. Also, a fitting broken by night damage writes its "destroyed" message into the game text even when the player is standing somewhere else, hiding the prompt for the fitting they are actually at.

In SpendTime, once currentTime goes over 12 it is set straight to 1 and am/pm flips. That is only right when the step lands exactly on 13, which is why the doc comment only gives 12 plus 1 as its example. I will subtract 12 instead, so 12 plus 2 gives 2 and am/pm still flips the same way, and update the comment to name the two-hour case. In ActionTrigger.Update, the broken check runs before the _interactable check. Every broken trigger therefore writes brokenText into _gameTextTxt on every frame, wherever the player is. The fix is to put the _interactable early return first, so a broken fitting only speaks while the player stands at it and still never reaches the input handling. The comment on broken needs the same correction.

I will add a job test that walks the cases. Servicing the Oven moves the clock to 9:00 am, drops the resource counter to 14/15 and clears the text. The Fuse Box repair, started with currentTime forced to 12, must land on 2:00 pm with 13/15. The destroyed Refrigerator shows its broken text, and pressing space leaves the clock at 8:00 am. A rule test breaks the Bedroom Window overnight, then checks that standing at the Radio shows the radio prompt, that going back to the window shows the destroyed text, and that the window's Tier1 does not appear in the last frame.